Several methods in the Dixon profile channel code use local names that say nothing about what they hold: `num`, `flag`, `val`, `text`, and a run of `componentId`, `componentId2` through `componentId5`. This makes the lifting-current calculation, the clamp handling, the component lookup, the read-from-container path and the sensor setter hard to follow and easy to misread. The same name `flag` means different things in different places. I want these locals to have names that say what they hold, and the odd return expression in the used-component lookup cleaned up. Behaviour must stay exactly the same.

The logic in this class is sound, but the locals hide it. In `CalculateLiftingCurrent`, `num` is the mounting angle converted to radians. In the seismic supply code, `flag` records whether `supplyValue` was at or below 0.1f. That value is used twice: once to clamp the value to 0.1f, and again in the FourWire case to choose `SensorType.SEISMIC`. In the Hall branch, a different `flag` holds `SelectedLoadResistor.IsLoadResistorOn` and drives the input range and the check method. In the `SelectedSensor` setter, yet another `flag` records whether one sensor is being replaced by a different one, which is what resets `UseCustomSettings`. Anyone reading one `flag` has to work out again which meaning it carries in that spot.

My plan is to rename each of these to what it actually holds. The radian value becomes `angleInRadians`. The clamp becomes `isClamped`, the Hall value becomes `isLoadResistorOn`, and the setter value becomes `isSensorReplaced`. In the AC-range code, `num` becomes `dcSpan`, because it is the absolute difference between `MaxVoltage` and `MinVoltage` and its halves set the AC window. In the read path, the numbered `componentId` locals become `sensorId`, `exProtectionId`, `converterId` and `loadResistorId`, matching the basis-info keys they are parsed from. The `text` locals in the inductive and LVDT branches become `converterName`, since they come from the `Converter{ChannelNumber}` key. I am leaving `guid` in those two branches alone.

In `GetUsedComponent<T>`, `val` becomes `component`. The method ends with `return (T)(object)val ?? val;`. Boxing to object and casting back to T gives the same value, and when that value is null the `??` falls back to the same null. So the whole expression is just the variable itself, and returning `component` directly is equivalent. The lambda inside still compares against the method parameter `componentId`. That parameter keeps its name, so renaming the caller's locals does not touch it.

There are scoping details to check. `converterId` now appears in two places: the eddy-current branch and the CE134 branch. `converterName` also appears in two places: the inductive branch and the LVDT branch. Each pair sits in sibling `if` blocks, which C# allows. It would only clash if the enclosing method already declared one of those names in an outer scope, so I still need to look through the rest of that method and confirm none of the new names (`sensorId`, `converterId`, `loadResistorId`, `isClamped` and the others) is already in use there. The comments that mention the angle examples, the 0.1 floor and the ±25 fallback stay as they are, because they describe behaviour, not names.

I considered going further, for example pulling the repeated converter lookup into a helper or merging the inductive and LVDT branches, which look identical. I am not doing that here. This task is about readability with no behaviour change, and restructuring the branches would mix a real change into what should be a mechanical one that is easy to review.

Because nothing should change in behaviour, the tests to rely on are the ones covering the existing behaviour. The lifting current at 60° should come out as half the maximum for both Vertical and Horizontal, at 90° it should be zero for Vertical, and other directions should return 0. Values at or below 0.1 should clamp, and FourWire wiring should then get the SEISMIC type. The Hall range should fall back to ±25 with `CheckMethod.OFF` when no load resistor key is present. `GetUsedComponent` should fall back to the status metadata when the database misses. Replacing one sensor with another should reset `UseCustomSettings`, while going from null to a sensor should keep it. All of these should pass unchanged.